The grid decides what to paint, and where to clip it, against the rows area returned by GetRowsBounds() rather than the control's full client area. This covers data rows, group headers and group totals, the total row, the new-item and filter rows, the header row, card view items and the clip used when drawing cells. Parts of the grid that extend past that rows area can therefore be skipped or cut off even though they sit inside the visible control. The wanted behaviour is that everything inside the control's client area paints fully and consistently, with clipping only at the control's edges.

Every row-drawing routine here starts the same way. It builds a row rectangle spanning ClientRectangle's width at the row's Y and height, and only paints if that rectangle overlaps GetRowsBounds(). DrawTotalRow, the group-header routine, the new-row routine, the filter-row routine and DrawGroupTotalRow then build a frozen part and a scrollable part from the bounds they are passed, run both through AdjustCalcRectangle, and intersect each with GetRowsBounds(). Separator items (TotalRowSeparator, NewRowSeparator) take GetRowsBounds() whole as their bounds. Per-item checks also test AdjustCalcRectangle(item.GetBounds(), item.Scrollable) against GetRowsBounds(). So the rows rectangle is the outer limit for both visibility and clipping.

That limit is the problem. Anything whose rectangle lies outside the rows area is either never painted or is clipped short, even though it lies inside the control. The header row routine uses the same test, and so probably do the total and filter rows when they are placed outside the scrolling region. The card-view painter and the shared cell-drawing clip elsewhere have the same dependency, so the issue is not limited to one row type.

I could make GetRowsBounds() return something larger. But it probably has other callers that rely on its current meaning, such as scrolling and hit-testing, which still needs a look. Changing it would silently alter those callers too. Special-casing each row type with its own rectangle would also spread the logic further. The cleaner option is to clip painting to ClientRectangle everywhere, which is the real limit of what can be seen. The row rectangles are already built from ClientRectangle's X and width, so intersecting with ClientRectangle makes the visibility test agree with how the rectangle is built. The header routine is the exception: it builds its rectangle from row.Location.X, and that stays as it is.

Edge cases. The new-row routine tests Height > 0 on the intersection instead of IsEmpty. That distinction stays, just against the new rectangle. Separators are still assigned the outer rectangle outright, and every other item is still given either the frozen or the scrollable bounds. Only the outer rectangle widens. When a rectangle only touches the client edge, the intersection has zero width or height but IsEmpty is still false, as before, so the IsEmpty checks do not skip it. The header routine reassigns rowBounds to the intersection and keeps using it, so the wider rectangle flows into its background fill. Several comments mention an unclear o() as the clip target. They should be reworded to say the client area so they stay accurate.

The same substitution has to happen outside this file. In the card-view painter, that means the background fill, the per-item rectangle clip, and every DrawRow call that currently passes GetRowsBounds() for header, cell, caption and expand-box items. In the cell-drawing path, it means the extra clip applied to styled cells and group header items. If any caller is missed, some items will still be clipped to the old area and the grid will look inconsistent. Once this is done I'll check whether GetRowsBounds() has any painting callers left.

A test should set up a grid where the header, total row, new-item row and filter row sit at positions outside the rows area but inside the client area. It should confirm they now paint rather than being skipped, and that frozen and scrollable parts still split at the same column boundary. Rows that are entirely outside the client area must still not paint. A card-view case should also confirm that captions and cells reach the client edge. Where possible, these checks should compare rendered bitmaps.